The tests for fixing control names have two nearly identical helpers that open a saved object in design view and list its controls as "Name/Tag". One handles forms by name. The other handles only the report "rptKunden", whose name is hard-coded. Checking another report means copying the helper again, and the two copies can drift apart. I want one helper that takes either a form or a report name and returns the controls the same way. The existing report assertion should keep checking the same expected names.

Right now `Namen` opens an Access instance and loads the database. It opens the given form with `AcFormView.acDesign` and maps each control in `app.Forms(formular).Controls` to "Name/Tag". `BerichtNamen` does the same for reports, except that it always opens "rptKunden" with `AcView.acViewDesign` and reads `app.Reports("rptKunden")`. The only real difference is how the object is opened and which collection it is read from. The projection into strings is duplicated word for word.

I want to fold the report case into `Namen` and rename its parameter from `formular` to `objekt`, since it no longer means only forms. The helper has to decide whether it is dealing with a report. I could add a flag parameter or a second overload. The test objects already follow the naming convention "rpt..." for reports and "frm..." for forms, so checking `StartsWith("rpt")` keeps every call to a single argument. Any name that does not start with "rpt" is still treated as a form, so existing callers such as `Namen(db, "frmKunden")` behave as they do today. One edge case: a form whose name starts with "rpt" would be opened as a report. None of the tests use such a name. I will say in the summary comment that reports are recognised by the prefix.

After opening the object, I assign it to one variable typed `EntwurfObjekt` and read `.Controls` from that variable, so the "Name/Tag" projection exists only once. I still need to confirm that this type exists in the referenced Access interop. It also has to be assignable from both the `Forms(...)` and `Reports(...)` items and expose `Controls`. If it does not, I will fall back to a late-bound `Object`.

The report test then calls `Namen(db, "rptKunden")` in place of `BerichtNamen(db)`, and `BerichtNamen` goes away. The expected values stay the same, {"txtKundename/", "linLinie1/"} for the report and containing "cboOrt/" for the form, so the test keeps pinning down the same behaviour. It also shows that the merged helper reads both forms and reports correctly.